The read-only checkbox cell in the setup grid throws during painting when a cell's value is null or otherwise not the expected type. This happens with a new row or a database null, for example. Such cells should simply draw as an unchecked, disabled box, so the grid keeps rendering.

The paint override casts the cell's `Value` property directly: to `CheckState` when `ThreeState` is set, and to `Boolean` otherwise. Any null or DBNull value makes that cast throw inside painting. The comment even states the assumption that `Value` always holds the right type. Grids bound to data break that assumption routinely. I'll also switch from the `Value` property to the `value` argument the paint routine already receives. That argument is probably the value for the row being painted, and it avoids reaching back into the cell's own property during paint.

I prefer guarding each test with an `is` check over wrapping the paint in a try/catch or converting the value beforehand. Anything that isn't the expected type then falls to the unchecked state. Checked and true still draw `CheckedDisabled`. In the three-state path, a non-`CheckState` value is routed into the unchecked branch explicitly, and the existing `Unchecked` case is unchanged. I'll reword the comment to describe the tolerance.

Tests should pin down these cases: null and DBNull draw unchecked without throwing in both modes, and true and `CheckState.Checked` still draw checked.